The inventory test only spawns a hero and opens the inventory through the API. It never checks the tutorial gate that keeps the player from walking on until they press the Inventory key. I want the test to drive the real flow: walk into the tutorial area, be stopped by its wall, press I, see the empty inventory, then walk on freely. That way a regression in the tutorial shows up in the test.

Right now the level builder just calls Hero() and builds the inventory overlay. Nothing is placed under the hero and no tutorial trigger exists, so the test asserts "Nothing here yet." without any player movement. The other scene tests are moving to a grounded hero, placed with HeroAt on a Box floor, with real trigger volumes made by Trigger<T>. I'll do the same here. I'll add an InventoryTutorialCheck trigger spanning x 2 to 4 and point its invisWall at a thin "InvisibleWall" box at x 4 to 4.2. Real walking then exercises the physics and the trigger callbacks, instead of faking the events.

The test should show that WalkTo(5f) stops the hero against the wall, with x somewhere between 3.4 and 3.6. After tapping I and waiting a second, GameObject.Find("InvisibleWall") should return null. The empty-inventory text should read "Nothing here yet." and be fully opaque, which catches a fade that never finishes. Then I tap I again to close, wait, and walk to 5 to confirm the path is clear. The item assertions after that should still hold, but I need to check that InventoryMaster and the tutorial leave the overlay usable after the toggle.